Several map editor actions crash the game or misbehave on ordinary mistakes. Placing an entity from a file that doesn't exist throws. So does loading a missing map, or saving with a world size that isn't a number. Each of these should show the usual error dialog and leave the editor usable. Picking Paste Map from the right-click menu should close that menu.

Holding Delete should kill the selected entity only once, not once per frame. It should also stop taking with it an entity that was already pasted and put down. Editing sessions shouldn't end in a crash or lose placed work.

Right now the placement path calls fileSystem.loadEnt with entStringToPlace and then initialises the body, with nothing around either call. A bad file name throws straight out of the putEnt_Click handler. loadButton_Click calls loadMap and Load unguarded. saveButton_Click does float.Parse on worldSizeXbox and worldSizeYbox inline, so text like "wide" throws before anything is written. The editor already has popupException, which the paste handlers use to show an "Error" dialog. The fix is to route these three failures through it rather than invent another error path.

For placement, a failure can't just show the dialog and carry on. Execution would reach Game.addEnt with a null or half-built entToPlace. So in the catch I show the dialog, set entPlacerActive to false so placement ends the way a failed paste does, and return before addEnt. For loading, I wrap the whole sequence: loadMap, Load, reinit, disabling input, and building the new mouseEnt with the existing mouseSensor. A missing file then fails at loadMap, and the old mouseEnt and input stay as they were. If Load itself threw partway, the state could be partly replaced, and that probably deserves a later look. Saving is simpler: a parse failure happens before SaveMap, so nothing is written and the dialog explains why.

The paste-map handler has a try/catch around its work but never clears menuOpen. The right-click menu it is chosen from therefore stays marked open. I clear menuOpen after the try/catch so it closes on success and on error alike.

Delete is the subtler one. manageDeletes runs every frame the key is held. It calls selectedEnt.die() each time, so one held press puts the same ID into Game.deadEnts repeatedly. It also kills entToPlace whenever the field is non-null. But entToPlace keeps pointing at the last pasted entity after it has been put down and entPlacerActive has gone false, so selecting something else and pressing Delete kills the placed one too. I could track key edges, but clearing state is more direct. I null selectedEnt after killing it. I only kill entToPlace while entPlacerActive is true, and then set that flag false, so each entity dies once however long the key is held.

Tests should pin down the following. Paste an entity, mark placement finished, select a Talkable NPC, and hold Delete for several frames. Then the NPC is gone, appears exactly once in deadEnts, and the pasted copy is still alive. For errors, set entPlaceBox to a missing file and run putEnt_Click, point loadBox at a missing map, and put non-numeric text in worldSizeXbox before saving. That should produce exactly three "Error" dialogs and leave entPlacerActive false. Forcing menuOpen to true before loadFromClipboard_Click should leave it false afterwards.